Several Excel and PDF exporters each call their own private helpers to build the signature and audit-log sheets and tables. The same report pieces are built in more than one place, so they can drift apart. One shared implementation should serve all exporters, and the output should stay the same.

In this exporter, the sign-info and audit-log sections go through local helpers: getSignInfos and signTableExcel, then getLogInfos and recentLogsTableEXCEL. The other exporters have the same pattern. There is already a LanroVel.Report.Export class with SignTableExcel and RecentLogsTableEXCEL, but those are private instance methods that take an XSSFCellStyle. This HSSF workbook passes an HSSF cell style, so today it cannot reuse them. I'll make those two methods internal static on Report.Export and widen the style parameter to ICellStyle, so both HSSF and XSSF styles are accepted. The data gathering moves to Report.Helper (GetSignInfos, GetLogInfos, GetMarkRecord). Then this call site and its siblings point there.

The PDF side should follow too: SignTablePdf and RecentLogsTablePDF, which no longer takes a font. The old Utils helpers probably become dead and should be looked at for removal. Everything else here stays the same: sheet names, the Count > 0 guards, and the cellstyle2 argument. A test should export a record that has signatures and logs, and one that has neither. It should check that the 签注信息 and 审计信息 sheets appear only when there is data, with the same rows as before.